The battle tests no longer build against the vector type the battle code now uses, because they rely on a static zero member of that type. The tests should compile again and still create agents with both vector arguments at zero, so the suite keeps working.

Two places in the battle tests create agents by passing Vector2.zero for both arguments of CreateAgent. One is the helper that builds a manager and assigns Forces to each agent. The other is the effect test, which checks that toAgent resolves once agent 4 exists. The other changes probably swap or reshape the Vector2 the battle code works with, likely a plain struct that has no static zero property. If so, these calls stop compiling even though the test logic is fine.

The smallest fix is to build the value with new Vector2(). For a struct this is the default value, with every component at zero, so it gives the same origin and zero second argument as before. It also does not depend on which members the type chooses to offer. I could add a zero member to the new type instead, but that widens its API only for the tests. I still need to check that Vector2 is really a struct here. If it were a class, new Vector2() would depend on its constructor. The tests should still pin down that agent ids start at 1 and that toAgent resolves to GetAgent(4) once that agent is created.